The rotary mark form's count is wrong: a single click on Mark sends the job once and the card runs it once, yet the form can count more than one mark. When the card finishes downloading, the form's download-done handling enters exec mode twice for the first packet, so one job may be tallied as two. One click should always count as exactly one mark, and a regression test should hold that.

In RotateMark, a click on Mark reaches button_Mark_Click, which sends the job through the clsDeviceManager handed over by setDevicemange. The card then reports back through window messages, and the form updates its private markCount. The download-done step enters exec mode twice for the first packet, which probably lets the count go up twice for one job. I want a test that pins the observable outcome: after one click, markCount is exactly 1. The two exec-mode entries themselves are left as they are, and the test does not assert how many there are.

The card talks through window messages, so the test has to run the message loop itself. I'm adding a Pump helper that calls Application.DoEvents with short sleeps until a condition holds or a timeout passes. I pump until markCount is above zero (up to 20 seconds), then pump one more second with a condition that never holds. That way a late second increment from the duplicate exec-mode entry shows up before the assertion. To set up the form, I reuse StartMainWindow and AddCircle from the other test class, so those change from private to internal. The test gets the device manager from main's m_clsDeviceManager field through the existing Field helper, shows the form, and invokes the click through Call. The main window is disposed in a finally block.